The Weibo service code has leftover noise that makes it harder to read and maintain. Several locals have throwaway names like v1, format1, textb, httpb, state1, and acctoken, and acctoken is reused for a field that has nothing to do with tokens. One statement ends with a stray double semicolon. The response callback casts its async state four separate times. This file should read cleanly alongside the sibling service files that are getting the same tidy-up. Upload, token exchange and posting must behave exactly as they do now.

The Weibo service builds its requests by hand. For the access-token exchange, the code splits AccessTokenUrl at the '?' character. The path becomes the URI, and the query string becomes the form body for UploadStringAsync. For photo posting, GetRequestStream pulls a PostStruct out of the async state and sets the multipart content type. It then assembles a preamble of form-data parts: the status field, the access_token field, and the file header for the image. It writes the preamble, the image bytes and the closing boundary to the request stream, and then starts BeginGetResponse with a fresh State. GetReponseStream ends the response, raises the completed event, and kicks off an async read loop.

Nothing here is functionally broken. The problem is that the names don't say what things are. v1 is the post data. format1 is the template for a plain field, and format is the template for the file part. textb is the form body, and httpb is the token endpoint without its query. acctoken holds a formatted field: first the status field, then the access token field. That reuse is the kind of thing that makes a reader think the status is being treated as a token. state1 suggests there is some other state in play, and there isn't. In the token-timer lookup a stray extra semicolon leaves an empty statement behind. I'll rename these to pdata, fieldFormat, fileFormat, body, tokenUrl, field and state, and drop the extra semicolon.

In GetReponseStream the code writes i.AsyncState as State every time it needs the state object, four times over. I'll cast it once into a local and use that local everywhere. That includes passing it as the state argument to BeginRead, where the code currently passes i.AsyncState. It is the same object, so AsyncRead gets the same reference either way. One edge case stays the same: if AsyncState were not a State, the old code would throw a NullReferenceException on the first dereference inside the try, and the new code throws at the same point. The RaisePostPhotoCompletedEvent call still fires before anything is read, and it still passes a null photo. I'm not changing that, because this task preserves behaviour.

I considered going further and pulling the multipart building into a helper shared with the other services, or replacing the manual '?' split with a Uri parser. The comments in the code show that the Facebook path in a sibling file reports its upload result differently, and a shared helper would change behaviour and widen the scope. A rename-only pass keeps the risk near zero. Each renamed local is scoped to a single method, so no other code can depend on these names.

The sibling service files are getting the same kind of tidy-up: uri2, serializer2, serializer3, HttpWebResponseData and a capitalised Photos local get descriptive names. An unused dictionary and a redundant string cast are removed. I should make sure my names follow the same style so the files stay consistent. GetReponseStream is misspelled, but it is a method name that other code may reference, so renaming it is out of scope and would need a separate look.

For verification, the useful test is byte-for-byte. Capture the multipart body written to the request stream for a known status, token and image, and compare it before and after. Also check that the token POST still goes to the path before '?' and carries everything after it as the body. Finally, confirm that the completed event still fires once per response and that the read loop receives the same State instance.